The PVE campaign tests don't cover what happens when a player starts a stage without enough energy. With 2 energy against the 6 a stage costs, and no energy potion held, pressing Start should show the game's tip offering to buy energy. It must not open team editing. Without a test, this flow can break unnoticed.

The suite already drives the PVE flow through PveSession, with a role setup callback, window pumping and clicks. The existing jobs cover things like saving the campaign team with SetDungeonTeam, but nothing covers the mistake path. I want a test that sets the role's Energy to 2 in the session setup. Then it inits StageInfoMgr for stage 1001, opens StageInfoWin, waits for it and settles, and clicks Go_StageInfo/Btn_Start. The stage's energy cost and the potion lookup through RefGeneral EnergyPotionList live elsewhere; the test relies on them rather than restating them.

The message box shows localized text, so the assertion only makes sense if the language table is loaded. I load the shipped language_EN table through D2TableMgr.LoadTableByText into RefDataMgr.language. Then Txt_Content in ConfirmCancelWin can be compared to the real string "Not enough energy. Buy more?", and the box's buttons also get their text. This is better than stubbing keys because it checks the actual shipped wording. The test should also assert that TeamEditWin did not open, because the start must stop at the offer instead of moving on.